The account note alerts query comes out malformed: an OR is applied even when only one account clause exists, and the alert-type filter is never tied to the account filters. The query should return alerts of the given type for any of the listed accounts, including with zero or one account.

The builder adds one clause per account and follows each with an Or operator, then adds the InternalKey clause for the alert type and stops. RdbQuery appears to combine clauses in postfix order, where AddOperator joins the two most recent expressions. If so, the Or after the first account has only one operand. The final InternalKey clause is also left loose, with no And joining it to the account bracket. The result is probably a query that errors out or filters the wrong way.

I'll track whether a clause has been added yet with a flag. Or is applied only from the second account on. After the alert-type clause, And is applied only if at least one account clause exists. With an empty account list the query then reduces to the alert-type filter alone, which seems the most reasonable result. A test should build the query for zero, one and several accounts and check the operator placement in each case.